When a player finishes the shooting part of the tutorial and then the dunking part, analytics receives two "Tutorial Dunking" events and no shooting event. The shooting step should report under its own name so the two stages can be told apart.

In TutorialManager, the handler that closes the shooting stage builds a dictionary with ShotsTaken and HasFinished and sends it as "Tutorial Dunking". It then resets shotsTaken and moves the player on to the dunk prompt. The dunking stage probably sends the same event name later on. A full run therefore produces two "Tutorial Dunking" entries carrying HasFinishedTrue, and the shooting stage never appears in analytics. The existing test asserts exactly that count of 2, so it locks the mistake in place.

The fix is to rename the event that the shooting stage sends to "Tutorial Shooting" and leave the dunking event alone. Then the test should expect exactly one "Flurry: Tutorial Shooting" log line with HasFinishedTrue and exactly one "Flurry: Tutorial Dunking" line. It should run after the player has dunked and the 4.5-second wait has passed. Checking for exactly 1 of each, rather than "at least one", also catches a stage that sends its event twice.